In the fill pattern import form, several fields, locals and helper methods have names that don't match what they hold. maxScale and minScale, and the GetMaxScale and GetMinScale helpers, are really the longest and shortest grid lengths allowed for a pattern target, not scale factors. warnOnLayout actually records what kind of file is being read. keySign and firstKey track the grid-line angle, and typeMarker flags one specific file format. This makes the scaling and layout checks hard to follow and easy to get wrong when edited. I want the names to say what they mean, with import behaviour staying exactly the same.

I start with what the scale logic does today. When AddPattern builds a row, it calls GetMaxScale and GetMinScale for the target. Both return a resource constant divided by a divisor that depends on the target string. It compares the pattern's maxLength against the first value and minLength against the second. The resulting ratio goes into the scale column. The CellFormatting handler multiplies the stored max and min lengths by that scale column and compares the products against the same two values to pick the too-large or too-small colour. So these two numbers are bounds on grid length, and the real scale is the ratio computed from them. Calling the bounds "scale" muddles the two ideas. I will rename the fields to maxGridLength and minGridLength and the helpers to GetMaxGridLength and GetMinGridLength.

The flag warnOnLayout is the second mismatch. It is reset at the start of parsing. It is set to true when a header line's lowercase form contains one marker and none of three others. AddPattern reads it to decide whether to check layoutCheck > 1. The flag says nothing about warnings in itself; it marks the source file as a particular format, and only AddPattern turns that into a layout check. isAutoCadFile describes the state, and the check inside AddPattern still reads naturally.

The parsing locals come next. Within a pattern, the first grid line's leading field, the text before the separator, is saved in firstKey, and keySign becomes 1. On the second grid line, keySign flips to -1 if that leading field differs. In pattern files that leading field is the angle, so firstAngle and angleSign are clearer. typeMarker is set to 1 when a header line contains a specific marker. It feeds the layoutCheck product, typeMarker * longestRun * keySign. That marker probably identifies a hatch-kit style file, so hatchKitMarker fits. The product and the points where it is passed to AddPattern stay the same: inside the loop when a new header starts, and after the loop when line is null.

I keep maxGridLength and minGridLength as fields rather than turning them into locals, even though every use recomputes them first. Turning them into locals is a separate change, and I want a pure rename with no chance of shifting behaviour. I also leave the resource lookups alone. Only names change. The comparison operators stay as they are: strict greater-than for the maximum and strict less-than for the minimum. So do the divisions maxGridLength / maxLength and minGridLength / minLength, and the order of the checks in CellFormatting.

GetMinScale and GetMaxScale are internal static, so other classes in the assembly could call them. Before renaming I need to search the project for callers and update any I find. The fields are private and the rest are locals, so their renames stay inside this class. I should also check whether anything binds to these members by name, for example through reflection or designer code. I expect nothing does, but it is worth a look.

A test should pin down that behaviour is unchanged. Importing the same pattern file should produce the same scale column values for patterns above the upper bound, below the lower bound and in between. The same rows should get the too-large, too-small and existing colours. For a file that sets the format flag, the layoutCheck value passed to AddPattern should still be the product of the marker, the longest run and the angle sign, and patterns with layoutCheck > 1 should be handled as before.